The Gaussian blur config token in the high-pass render code is stored in a variable called `bblurcp`, a cryptic name that tells a reader nothing. It should get a descriptive name so this part of the render path is easier to read and maintain. Behaviour must not change.

The render code builds a GaussianBlurEffect and gets a property collection from it. It wraps that collection in a PropertyBasedEffectConfigToken, sets the Radius property to Amount1, and passes the token to SetRenderInfo with dst as the destination and src as the source. Then it renders the rect, and the code that follows reads blurred values back out of dst. The token variable is named `bblurcp`. The meaning of that name is unclear, and it sits next to `bprops`, which makes the pair even harder to tell apart. I'm renaming it to `blurToken`, which says what it is, a config token for the blur.

This is a pure rename inside a local scope. The token is only used on the three lines that create it, set its radius, and pass it to SetRenderInfo, so nothing else in the file needs to change. I'm leaving `bprops` as it is so the edit stays small. No test can tell the difference. The high-pass output should stay identical for the same source and Amount1, and any existing render comparison should still pass.